Two toolkit results are wrong. In the Charpy-to-toughness lower-shelf master curve, US input gives T0 in Celsius rather than Fahrenheit, and a zero Tk margin gets shifted as if it were an absolute temperature, which skews Kmat. In the Lüders check, "light tempering favours no plateau" at yield strengths up to 500 reports a possible plateau. Both results should come out right.

The lower-shelf path converts Tk from F to C with the full temperature conversion. Tk is a margin, a temperature difference, so a zero margin becomes about −17.8 °C and moves the Kmat temperature term. I will scale it by 5/9 only, here and in the other path that makes the same conversion. The lower-shelf path also stores T0 in Celsius even for US data, and a comment admits that this differs from the subsize path. I will convert T0 back to Fahrenheit for US schemes so both paths agree. Kmat stays in the same form as before.

For Lüders, MaybeYes lists LightTemperingFavoursNoPlateau alongside HeavyTMCR and HeavyTempering. That contradicts the option's own name. It belongs in the group with LightTempering that leads to "no but not certain".

The tests should pin both fixes. For Charpy, take the SI lower-shelf case and rerun it in US units: given temperature −4 F, T −22 F, B 25/25.4 in, default Tk. T0 should be −36.4 F, and Kmat should equal the SI value divided by 1.0988. For Lüders, set yield 450 and LightTemperingFavoursNoPlateau, and expect NoButNotCertain. The existing as-rolled assertions should still pass.